The chart renderers in GrapeCity.QuaveRen.Core.Rendering.Charts still read state through opaque member names such as ahrt, ahrs and agui. These names say nothing about what they hold, so the area, bar and 3D rendering code is hard to read and easy to get wrong. Access to the visible point count, the first visible point's offset and the layer's depth scale should read clearly in every renderer, with no change to rendering output.

In this area renderer, the drawing routine copies ahrt into a local pointCount and ahrs into a local pointIndex. It sizes the virtual X coordinate array from pointCount, and it uses ahrt again when it measures the width of the gradient rectangle from the first point to the last. It caps the slab depth at Layer.agui multiplied by Layer.depth. The comments elsewhere already treat ahrt as the visible point count and ahrs as the first point's offset on the category axis. Sibling renderers already call the depth multiplier depthFactor. So the problem is naming, not behaviour. I am moving these reads to this.pointCount, this.startPoint and Layer.depthScale. The related renderers have to follow in the same step: the stacked area code, the bar code, the ribbon and candlestick code, and the code that uses startPointIndex. If one call site keeps an old name, the build probably breaks.

I qualify with this. because the method declares a local with the same name, pointCount. Without the qualifier, int pointCount = pointCount would refer to itself. For the same reason, the rectangle width reads this.pointCount explicitly. Every expression keeps its arithmetic, so min/max caps, array sizes and offsets stay the same. A test should render an area chart over a window that does not start at point 0. It should then compare the output before and after the rename, including the depth cap and the gradient bounds.